The COM-visible `Set_Appserver` method takes two parameters with meaningless names, `valueA` and `valueB`, and the fields that keep them are named the same way. COM callers and maintainers cannot tell which argument is the endpoint configuration name and which is the server address. The names should describe what each value is, without changing behaviour or the interface's shape.

`Set_Appserver` stores its two strings in `g_valueA` and `g_valueB`. If a factory already exists it aborts it, then builds a new `ServiceWrapper<IKactusService>` from the same two strings and takes its channel into `com`. `InicializaServer` calls it again with the stored values when it reconnects. From how they reach the wrapper, the first string is probably the endpoint configuration name and the second the address, but nothing in the code says so. That order needs checking against `ServiceWrapper`'s constructor before the new names are picked. I plan to use `endpointName` and `address`.

This is a pure rename. I rename the parameters on the `IKactusClient` interface and in the implementation, rename the two fields to `g_endpointName` and `g_address`, and update the reconnect call in `InicializaServer`. The parameter order, types and interface GUID stay the same, so the COM vtable and positional callers are not affected. Parameter names can show up in type libraries and in named-argument calls from late-bound clients. I should look for any caller that passes these arguments by name, because such a caller would break. No behaviour changes, so a test only needs to confirm that `Set_Appserver` followed by a reconnect through `InicializaServer` still builds the wrapper from the same endpoint and address as before.